On the acometida wizard, and on the other certificate wizards, some values shown on screen are not saved when the user presses Grabar. This affects boxes the program fills in by itself, radio buttons that get switched off when another one in their group is picked, and fields on pages the user has already left. Also, clicking Agregar on the locales or casas grid can fill in the wrong row under Mono: the ID and portal go onto the row that was already there, not the new one. Everything visible should be saved, and each new row should get its own ID and portal.

Today the Grabar branch calls this.Validate() and then EndEdit on the binding sources. Validate only runs validation for the active control, and the bindings write to the row on validation. So only the field the user last typed in gets written. A box the code fills by setting Text never writes, because it never gains or loses focus. The same goes for a radio its group switches off. The page change in the forward handler does nothing to commit the page being left. By the time Grabar runs, the earlier pages are hidden, and validation probably skips controls that are not visible or selectable. Their values are then lost.

The fix has two parts. I switch Grabar to this.ValidateChildren(), so every bound child is validated, not just the focused one. I also call ValidateChildren() in the forward handler just before wIZARDtabControl.SelectedIndex++, while the current page is still showing. One option is to loop over every control's DataBindings and call WriteValue by hand. I reject it, because the tests already do exactly that, and it hides the bug instead of behaving like the form does for a user. Validating at the page boundary follows the normal focus path and covers every page in one place. The other wizard forms share the same Validate-then-EndEdit pattern, so they need the same Grabar edit, and two of them also need the forward-handler call.

For the grids, bindingNavigatorAgregarItemL_Click and the casas handler take CurrentRow and assume the navigator's AddNew has moved onto the new row. Under Mono AddNew leaves the position on the previous row. The handler then stamps a fresh generator ID and ID_PORTAL over an existing local or casa. The navigator appends the new row at the end. So I set the binding source's Position to Count - 1 and take the grid row at that index. After AddNew, Count is at least one. This does assume the grid shows rows in the binding source's order, which probably holds here since nothing re-sorts them. The doc comment that says the row becomes current has to lose that claim. FINCAS in another form has the same pattern and gets the same change.

Tests should type like a user does: focus the control, set Text, and let focus loss write the value, with no manual WriteValue. One test should fill boxes through program code, switch radios, move across pages and save. Then it should check the database has those values. Another should pick a portal, add a second casa through the casas Agregar, name it, and check that both houses are saved with distinct IDs under that portal.